The attack growth-per-level value on a card divides by the config's MaxLevel rather than the card's own MaxLevel, which includes the breakthrough bonus. As a result, the computed attack is wrong for cards whose MaxLevel differs from the config's. Growth should use the card's MaxLevel so the numbers line up.

Right now AttackGrowUp computes (AttackAll − AttackLevel0) divided by OrgAttr.MaxLevel, which is the level cap from the config. The Attack getter then multiplies AttackGrowUp by this card's MaxLevel and adds AttackLevel0. This card's MaxLevel includes the breakthrough bonus, so the two values differ whenever that bonus changes the cap. The existing comment says they cancel only when ComN is 4 or less. Past that, the reported attack drifts away from AttackAll.

The fix is to divide by the card's own MaxLevel in AttackGrowUp. The other option would be to make Attack multiply by OrgAttr.MaxLevel. I don't want that, because the card's MaxLevel is the cap the player actually sees, so growth per level should be spread over that range. With the divisor changed, Attack simplifies to roughly AttackAll, apart from float-to-int truncation. Both comments need rewriting. A MaxLevel of zero would now divide by zero in float and give infinity or NaN. That is probably not reachable, but it's worth checking. Other users of AttackGrowUp may also need a look, since their values shift. A test should cover a card with ComN above 4 and check that Attack equals AttackAll and AttackGrowUp equals the difference divided by the card's MaxLevel.